Several test classes each carry their own copy of the code that picks a row in a kontrahenci or Towary list window and confirms it with OK. The copies differ in small ways. The tests should share one way of making that choice, matched by any column value, so they stay consistent and short.

Here, the dialog callback handles Program.Towary inline. It takes dgvKH through ProgramFixture.Pole and finds the row with ProgramFixture.Wiersz by tw_id. It returns false when no row matches. Otherwise it puts CurrentCell on the Symbol cell and sets DialogResult to OK. Other test classes repeat this, each slightly differently: one has a local generic Wybierz<T>, one a WybierzKlienta that matches on Symbol, and one a WybierzKlienta that matches on kh_id and selects the first visible cell. I am moving the generic version into ProgramFixture so every caller does the same thing. The only thing that varies is the form type, the column and the value.

One difference needs checking. The shared version puts CurrentCell on the matched column, tw_id or kh_id, and not on Symbol or the first visible cell. If that column is hidden in dgvKH, the assignment could throw. The shared helper must handle that. The tests that pick goods and clients must still pass, and the TowarWstaw branch after this one is unchanged.